The player's menu builders for sleep timer, audio version, and playback speed still copy each foreach loop variable into a local before capturing it in a lambda. C# foreach variables have been fresh per iteration since C# 5, so these copies add nothing and confuse readers. Remove them across the player view, including the VLC audio menu, without changing menu behaviour.

Right now the sleep menu copies `m` into `mm`, the audio version menu copies `ver` into `v`, and the speed menu copies `r` into `rr`. It then captures the copy in the MenuAction callback, which calls SetSleep, SwitchVersion, or SetRate plus AppState.UpdateSettings. This is the old closure-capture workaround. Since C# 5 each foreach iteration gets its own variable, so capturing `m`, `v`, or `r` directly binds the right value. The copies only add noise and suggest there is a real hazard here.

I'll capture the loop variable directly. In the version menus I'll rename the iteration variable to `v` so the lambda and the ACTIVE check read the same as before. VlcAudioMenu in the other partial file has the identical pattern and gets the same edit so both stay in sync. Only foreach loops are involved, no `for` loops, where a copy would still be needed. If there are tests, they should confirm that choosing each entry passes that entry's own value, such as 1.5 for speed or the matching version, and not the last one in the list.